When the player DB server answers a data-flag request, the client seems to lose the guide's LoveTree flag, so the guide can come back later. The client should take the answer as the role's whole flag set and keep that flag set afterwards.

The test walks a guide to its end. It then checks that a MSGID_CPDB_REQ_DATAFLAG request goes out carrying enmDateFlag_LoveTree and that GuideProxy.instance.curType is back to TypeNull. It never follows the MSGID_PDBC_RESP_DATAFLAG answer. The client handling of PDBDataFlagResp probably does not treat the payload as the full set of the role's flags. It may replace the local flags with something that drops the guide's flag, or it may ignore the answer. Either way, RoleManager.instance.HasDataFlag(enmDateFlag_LoveTree) can come back false after the round trip. I want the handler to apply the response as the complete flag state, not merge it in and not clear it, because the server is the authority for these flags.

The fix itself sits in the response handler in another file, which I still need to look at. In this test I pump until the PDBDataFlagResp frame arrives, then assert that HasDataFlag still reports LoveTree. That pins down that the answer keeps the flag and does not wipe it. The existing curType check stays after the new assertions, so the guide also stays finished once the response has been handled.